In the project property view's sharing section, clearing the selected ACL entry (setting SelectedEntry to null) throws, and toggling IsShared while no entry is selected throws as well. Both cases happen naturally, for example before anything is picked or after the list is cleared. Both should run without error, and the comments that currently warn about the crash should describe the behaviour accurately.

Right now OnIsSharedChanged and OnSelectedEntryChanged both read SelectedEntry.IsUser without checking for null. The IsShared setter and the SelectedEntry setter each call their handler unconditionally after NotifyPropertyChanged. So any null selection ends in a NullReferenceException. The comments next to those calls even record this as a precondition. I could stop the setters from invoking the handlers when the entry is null. But then CanSelectEntry would not follow IsShared, and the else branches would not reset the permission state. Guarding inside the handlers is better: "SelectedEntry != null && SelectedEntry.IsUser" sends a null entry down the same path as a non-user entry, and whatever that branch sets still applies.

Inside each handler the Id comparison against acl.Owner stays inside the guarded branch, so it never sees null. The ordering note in OnSelectedEntryChanged also remains true: it is gated on CanChangeSharing rather than IsShared, and whichever handler runs last decides the value. I only reword the two setter comments. A test should set SelectedEntry to null and toggle IsShared both ways with no selection. It should check that nothing throws, that CanSelectEntry matches IsShared, and that CanChangePermissions ends up with the same value a non-user entry would give.